The type converter for map polylines has three defects. It reports that it can convert to any point collection type, including interfaces and types with no public parameterless constructor, and converting to one of those then fails with a NullReferenceException instead of the usual "not supported" behaviour. It also drops the context and culture when it falls back to the base converter. Finally, it cannot build a polyline from an existing sequence of points.

Conversions should be reported and handled consistently, and sequences of points should be accepted as input.

Today CanConvertTo answers true for any destination type assignable to ICollection<Point>. ConvertTo then calls GetConstructor(Type.EmptyTypes) and invokes the result directly. The existing comment already admits that this returns null for an interface or for a type with no public parameterless constructor, so Invoke throws a NullReferenceException. I will make CanConvertTo require a parameterless constructor as well, so callers that check first get an honest answer. In ConvertTo I will keep the ConstructorInfo in a local and only invoke it when it is non-null. A null polylineOut then falls through to the base converter, which typically throws NotSupportedException. The alternative is to pick a concrete List<Point> whenever the destination is an interface. That guesses at what the caller wants, and it goes against the existing comment that the destination must be creatable, so I am not taking it.

The fallback currently calls base.ConvertTo(value, destinationType), which drops the context and culture passed in. I will switch it to the four-argument overload. ConvertTo needs the ConstructorInfo type from System.Reflection, so I still need to check that the using is present.

For ConvertFrom, I will add a branch for IEnumerable<Point> that builds a new MapPolyline and fills it with AddRange. CanConvertFrom probably needs to report this source type too, and I need to look at it. Tests should pin down three things: CanConvertTo returns false for ICollection<Point> itself; ConvertTo to an interface throws NotSupportedException rather than NullReferenceException; and ConvertFrom on a list of points yields a polyline with the same points in the same order.